Several test classes each carry their own copy of the "tap through start-up popups until the lobby reaches READY_TOUCH, then wait some frames" routine. The copies differ only in how many frames they settle. All of them should share one lobby-ready routine, so fixes land in one place.

In the OptionTests Lobby helper, the harness fetches DrillerMainScene, asserts that TapThrough reaches m_UI_SATATE == READY_TOUCH, and then runs 30 frames. The same steps appear in GachaTests, MailTests, ShopTests and PvpTests. The shared static Lobby class already has Ready(h) with the same assertion, but it always waits 10 frames. The only real difference between the copies is the settle count: 30 here and in Gacha/Mail, none in Shop/Pvp. So I give the shared Ready an optional settleFrames parameter that defaults to 10. Existing callers keep their behaviour, and each test class passes its own count.

One catch in OptionTests is that its local method is itself named Lobby. Inside that method a plain "Lobby" resolves to the method, so I have to write global::Lobby.Ready(h, 30). After that call, the PopupParent-childCount TapThrough stays where it is. The tests should behave exactly as before. That includes the 30-frame settle here, which the popup check after it likely depends on.